The main form of the HL7 mapping application has a lot of small clutter: temporary locals that are used only once, message dialogs held in a variable only to call ShowDialog, a redundant cast to IStructureView, and a variable with the vague name tmpValue that actually holds the initial catalog reported by the connection check. None of it changes behaviour, but it makes the form harder to read and review. I want these spots tidied so the code states its intent directly. Every dialog, resize, connection check and view switch must behave exactly as it does now.

The form repeats the same two-line pattern in several places. It reads messageRulesList.Width into a local `width` and then passes that to messageRulesList.ResizeAll. This happens after LoadMainForm(true) when preferences change, in MainFrm_Resize, in the DICOM branch before SetCaptionLayout, and in the method that calls LoadStartPoint. In that last method the local is declared well before its one use, in the else branch after the FromSourceSwitch check. Since Width is read right before the call in the first three cases, passing messageRulesList.Width inline reads the same value there. In the LoadStartPoint method the read moves from before the FromSourceSwitch check into the else branch. It is still read after LoadStartPoint, and I see nothing between the two points that should resize the list. Folding the local away there also removes a stray blank line.

Error dialogs follow a similar pattern. MessageForm instances named `mec` or `tmp` are built and then ShowDialog is called on the next line. The catch blocks for reading rules from XML, for opening a file, and for the incompatible DB case can construct the form and call ShowDialog in one expression. The titles, the exception message, MessageMode.Error and the two false flags stay the same. In the load-path catch block, `msg` only copies ex.Message into the text passed to AppInfo.ShowMessageForm, so I concatenate ex.Message directly. SetAllControlsEnabledState(false) still runs afterwards, and the explaining comment stays. In the rule replacement method, the result of AddRule goes into `ret` and is returned after some blank lines. I return the AddRule call directly, with the same arguments, still after DeleteRule and SetEditedSavedValues(true).

The connection check passes a string by ref to DBService.CheckConnection and throws "Empty initial catalog" if the string comes back empty. The existing comment already says this value is the initial catalog, so I rename tmpValue to initCatalog. The empty-string comparison and the exception text do not change.

When switching between messageStructure and fromMessageStructure, the code assigns `x as IStructureView` to _CurrentStructureView. If both controls implement IStructureView, which the `as` target suggests but I should confirm from their declarations, the implicit conversion compiles and the cast adds nothing. There is one subtlety: `as` yields null when the conversion fails at runtime. Dropping it turns a possible silent null into a compile error, which I would prefer. If either type does not implement the interface statically, the build will tell me.

I considered going further, for example folding the ResizeAll call into a helper or giving MainFrm_Resize a shared path. That would add a new member for a single expression. The aim here is to remove noise without changing structure, so inline expressions are enough. The catch-all `Exception e` blocks and the odd "Spitter" spelling in the SetSpitterPosition calls are outside this scope and I leave them alone.

No other file needs to change, because every renamed or removed identifier is local to its method. A test should pin down that behaviour is identical. ResizeAll should receive the list's current width on form resize and after preferences reload. The error dialogs should show the same titles and messages. An empty initial catalog should still raise "Empty initial catalog". Switching source views should set _CurrentStructureView to the visible control. In practice, a successful build plus a manual pass through the connection, open-file and view-switch paths covers this.